Picking a language in the settings menu by its own index does not switch the language. Instead the value overwrites the sound level. Choosing German, for example, leaves the language unchanged and corrupts the saved sound percentage. Language choice must change the language and leave sound alone.

In UIAyarlar, the language-change handler has a branch for "any other value". That branch writes the value with PlayerPrefs.SetInt under PREF_SES, so it saves it as the sound level. A language index such as 2 therefore never reaches PREF_DIL. The language stays what it was, and the sound setting takes on a meaningless value. The fix is to store that value under PREF_DIL, as the language's own index. Reinterpreting it or clamping it as a volume would only hide the mix-up.

The menu test should tap UIAyarlar.Dildegistir with 2. It should then check that the screen shows "Dil2: DEUTSCH" and that Text_SesYuzde is still at %95, its earlier value. That one check pins both halves: the language changes and the sound level stays put. I still need to look at whether the earlier branches of the handler overlap with index 2, and whether any other caller depended on the old behaviour.